When "tisk_za_akt_objekt" is off, the print/report setup walks up to the budget index node. It does this by overwriting the selected element itself. Everything after it then starts from the index instead of the element the user picked. The tree root should be the index while the selected element stays as it was.

When the "tisk_za_akt_objekt" setting is false, the loop reassigns prvekVlastnost to its Parent until TypPrvku is uzelIndexRozp. It then stores that node in vstPar[0]. Because the variable itself is moved, the following line `IPrvek iPrv = prvekVlastnost;` and whatever else reads prvekVlastnost later start from the budget index, not from the element the user selected. The existing comment even describes this, as if every later walk should start at the index. Only vstPar[0] needs the index, so the rest probably ends up working on the wrong node.

I'll climb with a separate local, pIndexRozp, and assign it to vstPar[0], leaving prvekVlastnost untouched. The comment also has to be rewritten. The "true" branch needs no change. The loop still assumes an uzelIndexRozp ancestor exists; I'm not changing that. A test should check that with the setting off, vstPar[0] is the index node and iPrv is still the originally selected element.